The PVP AI player is out of step with its base class and the shared bunker definitions. It compares a bunker's side against a nested enum value that is being retired. Its destroy handler and its bunker and path methods are plain methods that only hide base members instead of overriding them. The PVP bot should build again, flip correctly on left-side cover, and behave the same whether it is driven directly or through the base AI type.

AIPlayerPVP declares a private OnDestroy and public non-virtual GotoBunker0 and FindPathToPos. These only hide base members. I'm working on the premise that AIPlayerBase now declares them virtual, so code holding an AIPlayerBase reference would reach the base versions and never place the PVP bot at cover or set its NAVMESH move info. In the Std case, the flip check reads Bunker.BunkerSideType.CHARACTER_LEFT, which means the bunker's side is still a nested enum on Bunker. AIOffline is moving from its SIDE_TYPE.Top checks to the same shared value. Both AI kinds should use one top-level BunkerSideType, and a bot on a Left bunker flips.

Renaming the methods or adding the `new` keyword would only move the hiding problem around, so I'll mark all three as override. OnDestroy becomes protected override, the same as in AIOffline. I still need to check whether this OnDestroy should call base.OnDestroy so the base cleanup also runs alongside the particle effect cleanup. The Bunker class and every other reader of sideType need to move to the new enum. A test should check three things. A PVP bot entering Std on a Left bunker flips. GotoBunker0 called through an AIPlayerBase reference places it at the cover position with the bunker's yaw. FindPathToPos through the base reference sets NAVMESH movement.